Fix the spelling mistakes in names around the startup and navigation code. `ProvideTools.IsUbuntuDownloded` and the local `parameterus` are misspelled, which makes the code harder to read and search. The public method should be spelled correctly and all its callers kept building.

The view model's `MenuViewCommand` builds a `NavigationParameters` in a local named `parameterus`, adds `commonDat` under "Parameters", and passes it to `RequestNavigate` for both "MainRegion" and "SideRegion". `IsToolInstalled` calls `ProvideTools.IsUbuntuDownloded()` and opens the WSL install view when it returns false. Both names are simple misspellings. The local can be renamed to `parameters` without any effect outside the lambda. The navigation key "Parameters" is a string other views probably read, so it stays as it is.

The method rename reaches past this file. `IsUbuntuDownloded` is public and static on `ProvideTools`, so the declaration and every caller have to change together to `IsUbuntuDownloaded`. One caller is the test in `SetupTests`, and I rename that test method to match. A plain rename with no compatibility alias is fine here because the callers I know of live inside this solution. Still, a search for any other use is worthwhile. Behaviour does not change, so the existing test only needs to keep compiling and asserting the same result.